The in-game console can end up with corrupted or missing lines, or throw, when log messages arrive from several threads at the same time. Logging from background threads should work reliably, with every line kept in order and the displayed text never built from a half-updated list.

HandleLog drops the oldest entry once queue.Count reaches maxLines, enqueues the new string, and then rebuilds currentText by walking the whole queue with a StringBuilder. None of this is guarded. If the log callback fires from worker threads, two calls can dequeue and enqueue at the same moment, which breaks the Queue's internal state. The foreach can also fail because the collection changes during enumeration. The likely fix is for every log call to hold one lock for the trim, the enqueue and the rebuild together. That way currentText always matches a consistent snapshot, and the size cap still holds under concurrency. Locking only the enqueue would not be enough, because the enumeration would still race with it. Locking on queue itself avoids adding a separate lock object.

Update, or wherever currentText is read, probably only needs the reference. That read should be atomic, but it is still worth checking that nothing else enumerates queue without taking the same lock. I also need to check how HandleLog is registered: the threaded log callback is probably what delivers these calls, and that registration may change alongside this. A test should log concurrently from many threads and then assert three things: no exception is thrown, the queue never exceeds maxLines entries, and currentText contains exactly the retained lines.